When the tester runs with firmware flashing enabled, only the first eligible fixture on the bus gets reflashed, and every fixture after it keeps its old firmware. Also, if one fixture fails partway through its pages, the failure count carries over to the fixtures after it, and a fixture counts as flashed whether or not its writes succeeded. The wanted outcome is that every eligible fixture on the bus is flashed in one run. A fixture that fails its pages should not stop or spoil the flashing of the others, so a production line can update a whole chain at once.

Today updateMyDevice combines results as `firmwareUpdate || ... && flashMyDevice(i)`. Once one device sets firmwareUpdate to true, the `||` short-circuits and flashMyDevice is never called for the later devices. The doc comment even says so: only the first eligible fixture is flashed. flashMyDevice also calls Flash and then returns true unconditionally, because Flash is void and returns early without a result when there are no pages or the bootloader cannot be entered. On top of that, WriteFlash's breaktime counter counts failures in a row and is never reset between calls. One fixture that runs up to the 20-failure cutoff would leave the next fixture starting at 20, so the next fixture would probably be abandoned at its first failure.

My fix has three parts. I reorder the expression so the flash condition is evaluated first and `|| firmwareUpdate` comes last. That keeps controllers and IDs containing "FFFF0000" excluded by the `&&` chain, while every other device is actually flashed. I considered splitting it into an if statement, but the reordered single expression keeps the existing shape and the same meaning. I make Flash return bool: false for a null page list or when entering the bootloader fails after the retries, and true only when both the flash and EEPROM writes were taken. flashMyDevice then returns that value. Finally, WriteFlash resets breaktime to 0 at the start of each call, so each fixture gets its own budget of 20 consecutive failures. The doc comments on all three need updating to match.

One edge case: a failed fixture is left in its bootloader, as the Flash comment already says. That stays as it is. What matters is that the loop moves on to the next device. firmwareUpdate should still be true if any fixture succeeded, even when a later one fails, and putting firmwareUpdate last in the `||` gives that.

For tests, I rename the full-run test and make it expect the bootloader-on, three page, two EEPROM and bootloader-off lines for each of the six fixture IDs 455300010001 through 455300010006, in order. I also add a test that unplugs fixture 1 once it enters its bootloader and plugs it back when fixture 2 enters its own. It asserts that fixture 1's last page never appears in the trace while fixture 6's does. That pins both that a failure does not stop the loop and that breaktime does not leak into later fixtures. The test must clear ENTTEC_UNPLUGGED as well as ENTTEC_TRACE in its finally block so later runs on the shared bus are unaffected.